When reloading the Betriebsbuch entries fails, for example because the backend request errors or is cancelled, the view stops reacting to selection changes. After that, selecting entries in the list no longer updates the sidebar until the view is rebuilt. The reload should always leave selection tracking working, whether the fetch succeeds or fails. A successful reload must also not trigger the sidebar update twice for a single selection change. This matters because a single failed refresh currently leaves the screen quietly out of sync.

The reload first unhooks SelectedBetriebsbuchEintragOnCollectionChanged from SelectedItems.CollectionChanged. It then builds the query URL from SelectedAnlageId and the filter dates, awaits _sambesiBackendClient.GetAsync, re-selects the entries that survived, and calls the handler once explicitly. Only after all of that does it hook the handler back on. If the await throws or is cancelled through CancellationToken, or anything after it throws, control never reaches the re-subscription. The handler then stays detached for the rest of the view model's life, which is exactly the frozen sidebar.

I am wrapping the fetch, the selection restore and the explicit handler call in a try block and moving the re-subscription into a finally block. That way it runs on every path. In the finally I unsubscribe before I subscribe. Removing a delegate that is not attached does nothing, and the pair leaves exactly one subscription as long as at most one was attached before. That protects against stacking duplicate handlers if some other path has already reattached it, which would otherwise make every selection change update the sidebar twice. I am leaving the explicit sidebar update inside the try on purpose. When the fetch fails, Items probably still holds the previous result, and I do not want to push a sidebar update based on a selection that was never restored.

A test should make the backend client throw, or cancel the token, during the reload. It should then change SelectedItems and check that the sidebar update still fires exactly once. A second test should run a successful reload followed by one selection change and assert a single handler call. The exception from the failed fetch should still reach the caller as before, so that needs checking as well.